When a login attempt throws an exception after the credentials have already been accepted, for example during the post-login sync step, it is still counted as a failed attempt toward lockout. Valid users can end up locked out because of errors that come after they have logged in successfully. Only exceptions that happen before success should count toward lockout, and the syncing state should not be left stuck after an error.

Right now the catch block in `Login` calls `RateLimiter.RecordFailedAttempt(Email)` for every exception, whatever stage the login was at. `IsSyncing` probably gets set once authentication succeeds and the post-login work begins. So a failure at that stage still pushes a correctly authenticated email toward lockout. It also leaves `IsSyncing` true, so the UI could keep showing a syncing state next to the error message.

I'm keeping this inside the existing catch. Each await site could get its own try/catch, but that would be more invasive, and `IsSyncing` already tells me which phase we were in. I'll record the failed attempt only when `!IsSyncing`, then reset `IsSyncing` to false on every exception path, and I'll update the comment to match. The lockout tuple is still ignored here, and the `ErrorMessage` text stays as it is. I still need to check where `IsSyncing` is set in the success path, so I know it is true before any code that can throw after success. Tests should confirm two things. An exception thrown before syncing starts still increments the failure count. An exception thrown while syncing does not, and it leaves `IsSyncing` false.